When a capture file holds no H.264 stream, an error is logged, but the parser does not stop and the player window keeps running with nothing to show. Both should shut down on their own once that error is reported, and the player should not start at all when the parser never started. Nothing should be left running.

Today, when the parser finds no H.264 stream in _LocalDevice._FileName, it calls setError, drops _LocalDevice to null, sleeps and continues. Its _StartStop flag stays true, so to the rest of the program it still looks like a running parser. The player in the decoder loops on its own _StartStop and cannot tell that its source is gone. My fix is to set _StartStop to false at the point where the error is raised. I also expose that state through a small public query, isParserStarted, which returns _StartStop. That way the player reads the parser's real state and does not guess it from an empty packet ring.

On the player side, startPlayer needs to check the query before it opens the window. If the parser never started, it clears its own _StartStop and returns. Inside the loop it checks again every turn and, when the parser has stopped, disposes itself and breaks. The test should use a pcap with a single frame and no stream. It should assert that the "no H.264 stream" error is logged, that isParserStarted becomes false, and that the player's _StartStop ends up false.